Tab unlocking by role level has no test coverage. At level 1 a locked tab should show its lock, refuse to open its page and float the unlock message. Once the level is reached it should open normally. Coverage should also record how tab 6's lock behaves today, so future changes to level gating are caught.

The tab strip under GamePlay/pageBg/btnGroup shows a lock child on tabs the role has not reached yet. TabTests only checks that pages show after toggling, not the gating itself. At level 1, toggling tab 3 should leave equipCollection hidden and fly "等级到达2级后解锁". Tab 6 also shows its lock, but its level check's result is apparently discarded, so instancePage still opens. I want the test to record that behaviour as it stands, not as an endorsement. If someone changes it, this assertion should fail and make them look.

The harder part is the unlock after levelling up. Setting s.World.Role.Level to 2 only changes the stub. The client probably doesn't see the new level until some server round-trip. So the test opens tab 13, clicks practice/btnAwake, and then toggles tab 3 off and on again. The test should pin equipCollection actually showing afterwards. The lock icon alone isn't enough.